When the address book dialog is opened with pre-filled recipients, each entry's display name comes from a second call that rebuilds the recipient text, while the check that decides whether to create the entry looks at `_Rec`. The code is harder to follow, and if the two values ever differ, an entry could be created for one value but show another. The display name should be exactly the recipient text that was just checked as non-empty, in both places that build these entries. Nearby redundant boolean comparisons and `.ToString()` calls on strings should also be tidied, with no change in behaviour.

In both places that build pre-filled address entries, the loop first guards on `!String.IsNullOrEmpty(_Rec)` and then creates an `ADRENTRY`. The `PR_DISPLAY_NAME` value, however, does not come from `_Rec`. It comes from a fresh call to `GetRecipients(RecipientType[i], ToList, CCList, BccList)`. `_Rec` is probably assigned from that same call just above, so in the normal case the two strings match. The code still reads as if the guard and the value might be different things. The function also runs twice per entry for no reason. If `GetRecipients` ever depends on state that changes between the calls, the entry would be created because of one string and labelled with another. The comment in the first block says the list text goes into the display name so the dialog can resolve the names itself. That text should be the exact value the guard approved.

The fix is to pass `_Rec` directly as the `PR_DISPLAY_NAME` value in both blocks. Before doing that, I need to confirm where `_Rec` is assigned in each loop. It should come from `GetRecipients` with the same `RecipientType[i]` and lists. If it were filtered or trimmed differently, this would change the text the dialog sees, and I would want to know that first. I am not moving the call elsewhere or changing its signature, because the guard variable is already in scope and holds what I need. The remaining properties stay the same in both blocks: the `"SMTP"` address type, the empty `PR_EMAIL_ADDRESS` in the second block, and the type comment tied to the position plus one.

The same file has some noise I want to clear while I'm here. `attachByVal == true`, `isDefaultStore == true` and `_AttachByVal == true` (twice) compare a bool against `true`, and I'll write them as the bare condition. `isDefaultStore` is read from a `MapiBoolean`'s `.Value`, which is presumably a plain bool. I should check that, because if it were nullable the comparison form would matter. `DocNode.InnerText.ToString()` and `childDocumentNode.InnerText.ToString()` call `ToString()` on a value that is already a string, so I can drop the call. `InnerText` on an XML node returns an empty string rather than null for an empty node, so removing the call doesn't introduce a null path. The later `LastIndexOf("\\")` and the `"."` fallback when there's no backslash are left as they are.

Edge cases are limited. If `_Rec` is null or empty, the guard still skips the entry, exactly as before. If a recipient type has no entries, nothing is created. The attachment branches still choose method 1 (embedded bytes via `LoadFile`) or the path-only method under the same conditions. Default-store selection still breaks on the first store marked default.

No other files need to change. Inside this file, I'll look for any other place that repeats the `GetRecipients` call after checking `_Rec`, so the pattern ends up consistent.

For tests, I want to open the dialog with distinct To, CC and BCC lists and check that each pre-filled entry's display name equals the corresponding recipient string, with the correct recipient type. An empty list should produce no entry for that type. Sending with attachments, both by value and by reference, plus a run that picks the default store, should behave the same as before, since those edits are only cosmetic.